The network meter discovery test is flaky when other tests run alongside it. It counts every meter the Fetcher lists, so an SDS meter left out by a parallel test breaks both the found-meters check and the growth-count check. Listeners can also report the same count more than once, which breaks the exact sequence the test expects. The test also leaves a Fetcher it created as the static owner that later meters marshal their events through, and that owner's thread dies with the test. The test should check only the GMSTsmart network meters and should leave shared state as it found it.

The test starts two simulated GMSTsmart meters in network namespaces, runs a Fetcher search, and then asserts on `fetcher.AvailableMeters`. It also asserts on the counts the listener records each time the list changes. Today the listener stores `Fetcher.AvailableMeters.Count`, which is the whole list. The test then expects exactly the sequence 1, 2. The found-meters assertion likewise projects every meter. Tests run side by side, and another one may have an SDS meter out, so that meter shows up here too. And if the listener is notified twice at the same count, the sequence becomes something like 1, 1, 2.

So I'll filter on `Meter.MeterModel.GMSTsmart` in both the listener and the found-meters assertion. I'll also apply `Distinct()` to the recorded counts. That still pins down that the list grows one meter at a time up to two, without tying the test to how often listeners fire. I'd rather not hide the other meters or serialize the test collection. Filtering keeps the test honest about what it owns and leaves parallelism alone.

The second problem is the static `_parentControl` on `Fetcher`. Going by the test's own intent, each new Fetcher replaces that static control, and meters made afterwards marshal their events to it. This test's Fetcher lives on a thread that ends with the test, so later tests would marshal to a dead control. `_parentControl` is private, so I'll reach it by reflection with `NonPublic | Static`. I'll read its value before the namespaces are created and restore it in the existing `finally`, so the restore happens even when assertions fail. Reflection on a private field is brittle if it gets renamed. `GetField` would then return null and the test would fail loudly, which is acceptable. A public reset hook would need a change outside this file. I should still look at whether other tests that create a Fetcher need the same treatment.